The scene dump that records each UI element's name, parent, position, text, colour and image does not say how a text label is aligned or which font it uses. Alignment or font bugs in the menu, such as after switching language, never show up in the dump. Each label's line should also report its alignment and its font name.

Right now the dump loop writes, for every transform, its name, its parent (or "-"), its position as a Vector2, and then, if there is a TMP_Text, its text with newlines turned into " / " and closed with a quote. Colour from a Graphic and Image details follow. Nothing about label.alignment or label.font is written, so a right-to-left switch that leaves alignment unchanged, or a font swap that is only partly applied, leaves the dump identical. The scene builder now gives the menu labels a named font asset and left alignment, so these fields matter.

I'll extend the same Append chain and keep one line per element. After the closing quote I write " align " and the enum value, then " font " plus label.font.name. Fonts can be null on labels the builder never sets, so I skip the font part in that case to avoid a null reference. A test should check that a menu label's line ends with its alignment and font name, and that a label with no font still prints without error.